The gas-dynamics solver class has all the separate pieces: mesh generation, bed porosity (with or without the cohesive zone), burden descent, stream function and vorticity, pressure, and gas and burden temperatures. Nothing runs them in order as one furnace calculation. A front end needs a single call that runs a complete calculation from the current parameters. During the run it should report progress. At the end it should leave the velocity field ready for plotting, and it should give a short text summary: whether the calculation converged, how many passes it took, and the mean gas temperature and pressure at the throat.

Today the class exposes the building blocks and nothing that chains them. There are mesh setup (SETKA1), porosity (POROZ1 and POROZ1_KOG), burden stream function and velocity (PSIM, VELM1), gas boundary conditions (Grusl1), gas velocity (VELG1), the coefficient-and-iteration pairs for stream function, vorticity, pressure and the two temperatures, and Pres. A caller has to know the right order, the dimensionless scaling and the initial fields. The new main form only wants to call gd.Calculate() on a background worker, poll gd.progress and read gd.output. So that orchestration has to live inside the class.

I'll write Calculate() as a fixed pipeline. First Reset(), then the mesh. Sizes get converted to fractions of the hearth radius rg, and porosity is computed either with or without the cohesive zone depending on UseKog. From q0, p0, ro0, mu0, cv0 and lmd0 I build the reference velocity and the similarity numbers re, eu and pek. The resistance factor f comes from particle size and shape. The fields start dimensionless: pressure is 1, and temperatures are in units of 273 K. Burden stream function ps is 1 below jfv and a parabolic profile in r above it. The burden solution is computed once, because it does not depend on the gas. The tuyere velocity vf0 uses the density at the tuyere cell, and boundary conditions are applied before and after the first gas velocity estimate.

The coupled part is an outer loop of passes. Each pass solves the gas stream function and vorticity together, applying Grusl1 inside the loop so the tuyere inflow stays enforced. Pressure comes next, then the gas and burden temperatures with the throat burden and the raceway gas pinned. At the end of the pass I update density and viscosity from the new temperature and pressure. I could have iterated every sub-problem in one global loop. Separating them matches how the existing routines are built: each routine has its own relaxation factor dz1 to dz5 and its own tolerance (dpsi, dom, dpg, dtg). Refreshing the properties once per pass keeps the inner solves stable.

Convergence of the outer loop is the largest relative change of tg and pg at any node between passes, with a threshold of 1e-3. The loop is also capped at npass=30 so that a bad parameter set cannot hang the worker. Every inner loop is capped at nit=3000. After the loop, the first output line has to say honestly whether the run converged or just ran out of passes. Division by tg and pg is fine as long as they stay positive, which the initial values are. A degenerate input could still break that, and the form shows e.Error, so an exception would at least surface. progress is written as pass/npass and forced to 1 at the end. The form only reads it from its timer, so a plain double is probably enough here.

The summary averages tg and pg across the throat row from i=1 to ik[jk] and converts back to °C and Pa. That gives the form three text lines. vr and vz stay filled for GetFlowLines.

For tests, a default-parameter run should finish and report a throat temperature below the blast temperature. The pressure should lie between the throat pressure and the blast pressure, and vz should be nonzero in the shaft. The pass count should never exceed npass. Toggling UseKog should change the result without throwing.